When auto-lunch deductions are spread across several time rows and the stop date roll-up is on, the adjusted StopDate is wrong whenever the lunch amount is spread over more than one row. Each row's stop date is shifted as if that row had absorbed the whole remaining deduction, not just its own share, so later rows move by the wrong amount. This affects HoursWorked on normal-policy rows, and Regular, OT1 and OT2 on special-policy rows. Each row's StopDate should move by exactly the hours that row absorbed.

Today, for each target row, ProcessAutoLunchColumnValue takes the row's column value, the auto-lunch row's column value, and a running balance passed by ref (AutoLunchRegular, AutoLunchOT1, AutoLunchOT2). It returns the adjusted column value and updates the balance to what is still owed, which the code treats as a negative number. When _rollUpStopDate is true, the StopDate is then shifted by the auto-lunch row's column value minus the updated balance.

That formula is only right on the first row, when the balance still equals the auto-lunch row's value. The existing comment in the normal-policy branch admits this, saying the row's lunch hours are "assumed equal to the Regular balance". Once a row only partly absorbs the deduction, the balance no longer matches AutoLunchRow's value. The next row then computes its shift from the original total, not from what was still outstanding when it started, so its stop date moves too far. The OT branches even go through a `< 0` guard on their own balance (`AutoLunchOT1 < 0`, `AutoLunchOT2 < 0`), so they are clearly written for a balance that is paid down over several rows, yet their stop-date math ignores that.

The amount a row actually absorbed is the balance before the call minus the balance after it. So I'll read the balance into a local just before each ProcessAutoLunchColumnValue call: priorHours, priorRegular, priorOT1, priorOT2. The shift becomes that prior value minus the updated balance. I'd rather not recompute the absorbed amount from the row's old and new column values. That would mean reading the column again before overwriting it, and it would depend on how ProcessAutoLunchColumnValue clamps, which I'd then need to check. The balance difference is exactly what the helper reports as consumed.

One quirk: the normal-policy branch works on HoursWorked but keeps its balance in AutoLunchRegular. I'm leaving that as it is and just rewording the comment so it says the hours balance lives in the Regular balance, and drops the false equality assumption. Each branch snapshots its own balance, so the OT1 and OT2 shifts stack on StopDate as before, each from its own bucket.

Edge cases to think through. On the first row the prior balance equals the auto-lunch value, so the result matches today's behaviour and single-row cases don't change. If a row absorbs nothing, prior minus current is zero and StopDate stays put, where the old code would have moved it wrongly. Sign conventions stay the same because the subtraction order is unchanged. Only the minuend changes from the lunch row's value to the tracked prior balance.

A test should split one auto-lunch deduction across two or more rows with roll-up enabled, and check that each row's StopDate moves by that row's absorbed portion, with the shifts adding up to the total deduction. It should cover the normal-policy HoursWorked path and the special-policy Regular and OT1/OT2 paths, plus a case where the first row covers everything and later rows keep their original StopDate.